Every call to MsgInterfaces.Instances() rewrites the MQTT client id and password from the current user and token. It can also tear down the running messaging instance when that instance was built for another user id. Callers only want a shared instance, so these side effects from an accessor are unwanted. Instances() should hand back the existing instance and keep the client identity it was first set up with.

Right now Instances() does three things on every call. It sets ClientId to the user name plus "_ppt" and Pwd to GlobalProperty.Instance.Token. It refreshes MqttApp.HostName and HostPort from Constants. It also calls Com.Zenvelin.Login.Msgs.MsgInterfaces.Instances() and casts the result to this type. If that returns an instance whose PushTopic differs from the current user's broadcast topic, it calls UnInstances(). So a plain accessor can swap credentials and drop the live connection. It also reaches into another type's Instances(), which probably has side effects of its own. I am removing that running-instance check entirely. ClientId and Pwd become fill-once values: ClientId is set only when it is null or empty, and Pwd only when it is null or whitespace. Host and port are still refreshed on every call, as LogMsgInterfaces does for GET_TOKEN.

The consequence has to be stated plainly in the comments. The push topic is fixed when the constructor runs, and credentials keep their first values. A caller that needs a different identity must assign ClientId and Pwd before the first call, or clear them and call UnInstances itself. Callers that relied on the implicit reset still need a look. A test should check three things: a second call after the user or token changes returns the same instance with the same ClientId, Pwd and PushTopic; preset values are not overwritten; and HostName and HostPort track Constants on each call.